The support element no longer builds: its edge-support branch creates a PropertyEdgeSupport using a named argument, has_ref, that the edge-support constructor does not accept. Edge supports on structures with reference geometry should again compile and register their property with that flag set.

Right now the support constructor picks a property from the normalized parameters. If its condition on u_normalized and v_normalized holds, it registers a PropertyEdgeSupport. If both are set, it registers a PropertyVertexSupport. Both calls pass the displacement flags and then set a trailing bool to true by name. PropertyVertexSupport really has a has_ref parameter, so that call is fine. The edge-support constructor has no parameter of that name, though; its matching optional flag is probably called ny2. So the named argument does not resolve, and the file does not compile.

The smallest fix is to pass ny2: true in the edge branch and leave the vertex branch as it is. I won't rename the constructor parameter on PropertyEdgeSupport, because other callers may already use ny2 by name. I'll still check that ny2 really carries the reference-geometry meaning there. What ny2 stands for is unclear to me, so I'll read the class before relying on it. A test should build a support along an edge and check three things: a PropertyEdgeSupport is registered through AddProperty, its flag is true, and an identical second support reuses the same propertyID.